When an SMTP username is configured, mail is sent without encryption unless the port happens to be 587. Credentials then go out in the clear, and servers that require TLS for authenticated submission refuse it. Authenticated sending should always use SSL, whatever port is configured.

Right now the SmtpClient built from parmObj starts with EnableSsl false. When SmtpUsername is set, it switches off default credentials and assigns a NetworkCredential. SSL is turned on only in the later port branch, when SmtpPorta parses as an integer equal to 587. An authenticated send on port 25, on another port, or with an unparsable port string therefore goes unencrypted. The fix is to set EnableSsl true inside the same block that assigns the credentials. I could widen the port check to cover more ports instead, but that still leaves unencrypted authentication on any port I didn't list. Tying SSL to the credentials covers every case.

The port logic stays as it is. Without a username, SSL still depends on 587 alone, and an unparsable port still keeps the client's default. The header comment needs updating to match. The two other mail-sending spots in GestoreFramework use the same pattern, so they get the same change and comment update. A test should check that a username with port 25 or an empty port gives EnableSsl true, and that no username with port 25 leaves it false.